In the hub's item editor, typing a wings slot id that is too large for the item's wing field makes the stored value wrap around to an unrelated negative id, which gives wrong or no wings. Out-of-range entries should stop at the highest valid slot.

The "Wings (slot id, -1 none)" field is a Number editor that passes -1, 50 and 200 as bounds-style arguments. Its callback casts the value straight to sbyte and stores it in item.wingSlot. An sbyte holds at most 127. I'm reading 200 as the allowed maximum, though the exact role of 50 versus 200 is worth confirming. If so, any value from 128 up to that maximum overflows in the cast and becomes a negative number. That could land on some meaningless negative slot, but not on -1 ("none").

I'm clamping in the setter with Math.Min against sbyte.MaxValue before the cast, so the fix stays local to this field. The alternative is lowering the editor's limit, but that depends on how Number treats its bounds, which I'd rather not change. The lower end needs no clamp because -1 already fits. A test should check that 150 and 200 store 127, that -1 stays -1, and that an in-range value like 50 is unchanged.